The column limits for catalogue codes (50), names (200) and profile rule notes (500) are typed as bare numbers in the EF mapping, and the same code limit is repeated in the profile system copier. These copies can drift apart. If they do, the copier could produce codes the column rejects. Each limit should be defined once and used everywhere.

Right now IsCode maps codes as required, with a max length of 50 and the NoCase collation. IsName caps names at 200, and ProfileRuleConfiguration caps Note at 500. ProfileSystemCopier truncates generated hardware codes to 50 and trims the base before adding a "-n" suffix, so it has to agree with the mapping exactly. Nothing enforces that agreement. Changing the mapping alone would let the copier produce codes that overflow the column, or cut them shorter than they need to be. I'm moving the limits into a shared CatalogLimits class with CodeMaxLength, NameMaxLength and NoteMaxLength, and pointing both the mapping and the copier at it. I prefer this to keeping literals with cross-reference comments, because comments don't stop drift. The copier's comment still says 50, so it probably needs rewording too.

The values stay the same, so the schema shouldn't change and no migration should be needed. I'll confirm that the model snapshot is unchanged. A useful test checks that HardwareCode and the suffixed unique-code path never exceed CatalogLimits.CodeMaxLength, even for long inputs. It should also check that the configured max lengths on the EF model equal the constants.